When a validity test is supplied and one camera path has no point that passes it, that path's instance lookup still hands back the target itself. The search across all paths then treats that fallback as a real candidate and often picks it over valid points on other paths. Paths without any valid point should be ignored, so the camera snaps to a genuine valid point.

The instance GetNearestPointOnPath starts with nearestPos set to target and nearestDist at -1. It only overwrites them when a candidate is closer and passes the valid test. If nothing passes, it returns target unchanged. The loop over _allPaths calls it with target + nearBias, so a path with no valid point returns target + nearBias. The squared distance of that result to target + nearBias is zero, and it beats every real candidate. The caller cannot tell "nearest valid point" from "nothing found".

I want to keep the public signature so other callers don't break. I'll move the body into a private overload with an out bool found. It starts false and becomes true whenever a valid candidate is accepted. The public method forwards to the overload and drops the flag. In the _allPaths loop, a candidate only counts when found is true. If no path yields anything, nearestDist stays negative, and the outer code keeps whatever default it already had; that part of the function still needs a look. I could have returned a nullable or compared the result to the input, but a valid point could really equal the target. A test should pin down that a path with no valid points does not override a farther valid point on another path.